The ranking screen and the HTTP response handler rely on hardcoded counts. These are 20 for the pooled rank rows, 7 for driver types and 32 for car types. If the row pool size or the driver or car enums change, scrolling and inventory/car syncing quietly go wrong. The counts should follow the real pool size and enum sizes, so that adding a type or resizing the pool works without hunting for numbers.

In XepHangQuanLy, the bottom-recycling block checks `startIndex <= rankDataList.Count - 20` and loops while `startIndex < rankDataList.Count - 20`. Inside the loop, the row index wraps with `% maxXepHangDVCount` and each row moves by `maxXepHangDVCount * imageSize`. So the 20 is really the pool size, just written out twice. If `maxXepHangDVCount` ever differs from 20, rows are taken into the wrap at the wrong boundary and can be given entries past the end of the list. I use `maxXepHangDVCount` in both places so the bounds match the modulo and the offset. The comment still speaks of 20 rows and 1900 units, which is only true for the current pool size. In the Driver screen case, `count = 7` is probably the number of driver types. I derive it from `CBQuanLy.LoaiLaiXe.MAX_LOAI_LAI_XE` instead. That is better than adding another constant, because the enum's sentinel already tracks new types.

The same magic numbers live in EGHttpResponseXedien, so I change them there too. The driver inventory loop (starting at 1) becomes bounded by `MAX_LOAI_LAI_XE`, and SyncAllCar by `LoaiXe.MAX_LOAI_XE`. I still need to confirm that both sentinels sit at the values the old literals had, so nothing changes today. A test should pin down scrolling near the end of a list longer than the pool. No row should get an index at or past Count.